Template-based reports go wrong because the report function and source types in code no longer line up with the report function rows in the reference table. The spec sheet cover report has to find or create its bill-of-material template under the corrected type, so covers keep using the project's bill of materials.

Right now the spec sheet cover code looks for the project's report template whose function type is ReportFunctionType.BOM. If none exists, it looks up the report function of that same type and adds a new template with fixed flag values. The enum is being realigned with the reference table: BOM becomes BillOfMaterial, the engraving and one-line members are renamed, and RuntimeReportManager now accepts RuntimeReport as the source instead of FromDB. So this file has to follow. I would rename rather than keep the old names as aliases, because the old names are what caused the mismatch. Keeping them would leave two names for one row.

Both lookups here, the template search and the fallback report-function search, have to use the same member. If they differ, the search probably misses every time and a duplicate template gets added on each run. The other users of the enum, the engraving filters and caches and the one-line report check, change with it. A test should pin that an existing bill-of-material template is found and no second one is created.